The worker downloads the control definitions, meaning the index.xml files and the files under the Controlli and ControlliEMens folders, over plain http. The remote service should be reached over https instead, for both the standard and the EMens sets, so the validator keeps fetching up-to-date control definitions without other behaviour changing.

The constructor sets four remote locations next to the local temp-file paths. RemoteFile_IndexPath and RemoteFolder_BaseURL point at the Controlli index and base folder. RemoteFile_IndexEMensPath and RemoteFolder_EMensBaseURL point at the ControlliEMens ones. All four are built with the http scheme. The need is simply that these should use https. Host and path stay exactly as they are, so only the scheme changes in each of the four string assignments. I considered a shared base-URL constant, or making the values configurable. That would be a wider refactor than this needs, and the constructor already assigns literal strings, so I keep that shape.

Edge cases: the base folder values keep their trailing slash, since other code probably appends relative paths to them. That code still needs a look for anything that assumes an http prefix or builds its own URLs. The HTTP client in use also needs checking, to see whether it follows redirects and handles TLS correctly. A test should check that all four properties start with https and keep their original paths.